Deleting the strategy that is currently the reference strategy in the strategy planner leaves the overview pointing at a strategy that no longer exists. Separately, auto-filling stints to the end of the race can crash when no stint gets selected. Both should work without errors.

When a strategy is removed, the code takes it out of ElementOwners.OriginalList, refreshes the filter and calls UpdateResults. It never touches _refStrategy, so if the removed strategy was the reference, results are probably compared against a deleted object. My fix is that when _refStrategy equals the removed strategy, it falls back to ElementOwners.FirstOrDefault() before UpdateResults runs. That choice can be null when the list is empty, and whatever consumes _refStrategy still needs a look to confirm it handles null. I prefer this over clearing the reference outright, because the user keeps a usable comparison.

In the simulate-to-end loop, the condition dereferences _selectedStint.EndTime after AddStintToSelectedStrategy. If that call leaves _selectedStint null, the loop throws. I'll add a null check to the loop condition so it just stops. The _i < 100 cap stays as it is. Tests should cover deleting the reference strategy, including deleting the last remaining one, and running the simulation when no stint can be added.